The constructor of TelegramDynamicAttribute names its two PublicationLevel parameters readPublicationProvider and writePublicationProvider. These names clash with the ReadPublicationProvider and WritePublicationProvider properties, which hold a different type. That makes the code confusing to read and call. The parameter names should say that they are publication levels.

Today the constructor takes two PublicationLevel values whose parameter names end in "Provider". It then wraps each one in a new TelegramPublicationProvider, together with a list holding "PublicAPI", and assigns the results to the ReadPublicationProvider and WritePublicationProvider properties. So readPublicationProvider is a level, while this.ReadPublicationProvider is a provider built from that level. The near-identical names invite mistakes and mislead anyone reading the signature or using IntelliSense. Renaming the parameters to readPublicationLevel and writePublicationLevel matches their type. It is more fitting than renaming the properties, which correctly describe what they hold and are probably referenced elsewhere.

Behaviour stays the same: the same values flow into the same constructors. The one thing to check is whether any caller passes these arguments by name, because C# named arguments would then fail to compile. Those call sites probably need a search. No new test is needed beyond confirming that existing construction still yields providers with the given levels.